Each time the player component is re-enabled, its OnEnable builds a new input wrapper with fresh action maps, but the old wrapper's maps are only disabled and never released, so they pile up. Also, disabling mid-walk can leave footsteps stuck, so walking silently afterward. Both should be cleaned up on disable.

UserInput owns three InputActionMap instances (Player, Radio, Game) that it creates itself. It can Enable and Disable them but has no way to release them. The player component's OnDisable unhooks its callbacks and calls Disable, and OnEnable then makes a new wrapper. The old maps stay registered with the Input System and are never freed. Holding one wrapper for the component's whole lifetime would avoid this, but OnEnable's current design is to build a fresh one each time. So I am making UserInput implement IDisposable and dispose all three maps, and OnDisable calls Dispose right after Disable.

Because canceled is unhooked in OnDisable, a walk coroutine that is running never receives its stop signal. I stop _walkCoroutine there and null it, so the next locomotion start plays footsteps again. Other owners of UserInput probably need the same Dispose call, and that still needs a look. A test should toggle the component while walking, then check that footsteps resume and the old maps are gone.